The slowdown from the Advanced Poison setting is hard-coded inside the spawner. Respawn times are doubled and spawned bugs move at half speed. These values should be tunable from one central place, so that balancing poison does not mean digging through spawner code.

At the end of initialisation, Spawner1 multiplies minRespawnTime and maxRespawnTime by 2 when ApplicationManager.playerSettings.AdvancedPoison is on. When it spawns a bug, it calls newBeetlzScript.SetSpeed(0.5f) under the same setting. Both numbers are literals in this one class, so anyone balancing the feature has to find them here. Other spawners may repeat the same numbers. I will move both into static values on GameSceneManager: a spawn-rate multiplier and a speed factor. The spawner will read those instead of literals. The same cleanup of magic numbers is happening elsewhere, for example with the light direction, the shadow correction and enum casts.

GameSceneManager needs to define poisonSlowSpawnRate and poisonSlowSpeedRate, and they probably keep the current values, 2 and 0.5, so behaviour does not change. The respawn multiplication happens once, guarded by isInit, so it does not compound. A test should confirm that with poison on, the respawn bounds are scaled by the configured rate and spawned bugs get the configured speed. With poison off, both must stay untouched.